Whenever saving an automat that has no file yet opens the Save As dialog, the dialog should be set up for automat files. The image export uses the same dialog, so today its setup depends on whether the particular save path remembered to prepare it first.

Right now the close handler, when the user answers Yes, and the stop-save-continue action each call SetFileSaveFileDialog before SaveFile. SaveFile itself only shows _saveFileDialog when _filename is empty, and it trusts that someone has already configured the dialog. Because the image export shares _saveFileDialog, any route into SaveFile that skips the setup call can probably show the dialog still configured for images. The two callers also prepare the dialog even when a file name exists and no dialog will appear.

I'll move the setup into SaveFile, inside the empty-_filename branch, right before ShowDialog, and drop the calls from both callers. Every save path then gets the right dialog, and it is prepared only when it is actually shown. Keeping the calls at each site would mean every future caller has to remember them, which is how this goes wrong. I still need to check the other places that configure the shared dialog. Tests should cover closing an automat with no file, answering Yes, and getting the automat Save As dialog. If the dialog is cancelled, the window should stay open, because e.Cancel still follows AutomatChanged().